Triggering a screen fade-in while a fade-out is still running on the overlay, or the reverse, leaves both animations running together. They fight over the overlay, so it flickers or ends in the wrong state. Starting a new fade should cancel the opposite one, so the latest request always wins.

In ScreenOverlayController, the fade-in path sets the texture and starts FadeInCoroutine, storing it in fadeInRoutine. The fade-out path sets fadeStatus to FS_NEXT_IS_FADEIN and starts FadeOutCoroutine into fadeOutRoutine. Neither path touches the routine already running in the other direction. If a fade-out is mid-way when a fade-in is requested, both coroutines keep stepping the overlay each frame, and whichever finishes last decides the final look. That causes flicker or a stuck overlay.

The fix is to stop the opposite coroutine just before starting the new one. The stored handle can be null if that direction never ran, so I guard the stop call. Calling StopCoroutine on a routine that has already finished is probably harmless. I leave same-direction restarts alone for now, since the surrounding conditions may already guard those and the bug is about opposing fades. A test should start a fade-out, request a fade-in partway through, and check that only the fade-in runs to completion and the overlay ends fully faded in. It should also check the mirror case.